The migration projects for MSSQL, PostgreSQL and MySql do not compile. The private nested ColumnDefinitions helper in each migration is spread across many files whose declarations disagree. Every part should declare it consistently so the migrations build and run again.

Each migration (DropAppDataTables, InitialSchema, v0) nests a private sealed ColumnDefinitions class that is split over many files. Some files declare it as partial and others do not, which C# rejects because every part must carry the partial modifier. Almost every part also carries [Serializable]. That attribute does not allow multiple uses, so repeating it across parts of one type is a duplicate-attribute error. I make every declaration partial and drop [Serializable] everywhere. I could keep it on exactly one part instead. But this class's methods only take a table or columns builder, and some return the column builders they create, so I see no reason to serialize it. I still need to check that nothing depends on it being serializable.

The unshown files across all three providers need the same treatment, so every ColumnDefinitions part ends up partial and none keeps the attribute. A test should confirm that the projects compile and that each migration still produces the same schema operations as before.